Several handlers in the template builder form declare a local variable that is assigned once and used on the very next line. This happens in the log item description update, the image file name collection, the image-loading error logging and the print item removal. The locals add noise without making the code clearer. Tidy these spots so they read more directly. Behaviour must stay exactly the same.

In each spot a temporary holds a value that is used exactly once, right away. The combo box handler casts comboBoxLogItem.SelectedItem to ComboBoxItem into comboItem and then reads Description. The image file loop stores the substring after the last directory separator in filename before adding it to files. The catch block fetches the "File" logger into log just to call Error. The removal handler copies listViewPrintItems.SelectedItems[0] into lvi before removing it. None of these names carry meaning the expression doesn't already show, so I'll inline each one.

Order of evaluation doesn't change. The cast still happens before Description is read, and the logger is still obtained before Error runs. The selected item is also fetched before Remove is called. The Count > 0 guard stays, so the removal still can't index an empty selection. The combo handler keeps the same cast, and a null SelectedItem would still throw the same way, so I'm not adding or removing any null handling. The odd "RSSFeedProcessor, LoadHistory" text in the log message is unclear in this context, but it isn't part of this tidy-up, so I'll leave it as it is. No other files need to change. Tests should confirm unchanged behaviour: the description label updates when the selection changes, the file list holds bare file names, and removing a print item still sets documentChanged.